Puzzle and quiz expressions ask for comparison symbols where they mean arithmetic ones. Sums are built with the "less" symbol, differences with "greater", the answer slot with "equal", and a product with "less or equal". Each expression should use the symbol for its own operation and an explicit blank for the answer, so the code reads truthfully and the output stays correct.

Right now the pair's ToString and FormatPair join the two operands with ExpressionFormatter.GetInstance().lessSymbol, and FormatPair puts equalSymbol on the indented middle line that stands for the answer. Elsewhere, subtraction formats use greaterSymbol and a fraction product uses lessEqualSymbol. Either these fields probably hold arithmetic glyphs under misleading names, or the wrong glyph is printed. Both call for the same fix: use plusSymbol, minusSymbol, timesSymbol and blankSymbol on ExpressionFormatter, and pick the right one at every call site. I would rather do that than leave the comparison names and add a comment, because the same mislabelling runs through many exercise and quiz files.

This has to happen in all the consumers together, and any remaining users of the old names still need a look. FormatPair's indent is worked out from the length of the longer expression, so it depends on the plus glyph's length. The blank line is only a run of numberOfSpaces spaces followed by blankSymbol. A test should check that FormatPair(p, q, r, s) gives two lines of the form operand, plus, operand with the blank line between them, that the indent is Ceiling(max length / 2) + 1, and that ToString puts the plus symbol between First and Second.